The model classes for Recipient and the other API models mark their JSON property names with an attribute reached through a one-letter alias, C. The alias hides which serializer attribute is in use. Readers have to look up the using line to understand each property. The models should use the attribute's ordinary name so the mappings read plainly.

Right now Recipient, TrackingInfo, Document, the login Request and Response, and the MessageSend request and response types all declare the alias C for Newtonsoft.Json.JsonPropertyAttribute. Each property is then tagged with C plus its wire name. The mapping works, but the alias is cryptic and easy to misread. I'll import the Newtonsoft.Json namespace and write JsonProperty instead. One option is to keep an alias under a longer name, but the normal namespace import is what people expect when they read Newtonsoft-based models.

The JSON key strings stay the same character for character, including the odd ones: the leading-dot keys like ".persistent", whose comment says they must match exactly, plus "grant_type", "authID" and "messageID". The risk is purely textual, such as a typo while retyping a key, so the edit should be applied to every file that currently uses the alias. A round-trip serialization test per model should check the emitted keys, with special attention to the dotted and underscored keys in the login Response.